The map-type picker in the map view builds its entries (GSI standard, pale and photo tiles, OpenStreetMap, and the Google types when a key is set) through a long, generic helper name. It reads poorly next to the other views' item builders. I want a short name that says it builds map entries, with the picker's contents and behaviour exactly as they are now.

Today the picker sections in MapView call PickerItemFromCode with a code and a Japanese label: "std", "pale" and "seamlessphoto" under 国土地理院, "osm" under OpenStreetMap, and "g-road", "g-sat" and "g-hybrid" only when vm.HasGoogleKey is true. Otherwise that section builds a PickerItem by hand. The name describes how the item is made, not what it is for. Elsewhere the code reaches for short builders; the settings view uses ConversionView.Item for preset coordinates. So I'm renaming this one to MapItem rather than adding a second helper or inlining PickerItem construction at every call.

This is a pure rename. Every code and label stays the same, and so does the hand-built PickerItem in the no-key Google branch. The helper's definition in MapView has to be renamed too. I still need to check whether anything else calls the old name. A compile is the main check. The new headless startup test, which builds MainWindow, shows each tab including MapView and runs a layout pass on each, should pin down that the map view still builds without throwing.